On the buzz screen, the two Enter keys are not told apart. The settings screen lets one player take the keypad Enter ("NumEnt") and another take the main Enter. During play, though, both presses count as the main Enter. The "NumEnt" player can never buzz, and the "Enter" player gets credited for either key. Each Enter key should buzz only the player it is assigned to.

The key handler in frmMain walks the mm members and compares e.KeyCode with each Q.Key to find who buzzed. The settings screen stores the keypad Enter as Keys.Separator. The key event reports both Enter keys as Keys.Enter, and its arguments carry no lParam, so the handler cannot tell them apart. A Separator assignment never matches. The only place the difference shows up is the WM_KEYDOWN message, which ProcessCmdKey sees. frmSetting already reads it there, using the extended-key bit on Windows and the X key code 104 on Mono. It also works around ToInt32 throwing in a 64-bit process.

I will move that detection into a shared function in the declaration module and have frmSetting call it, rather than copying it. frmSetting's IsNumEnter keeps its current meaning of True for the main Enter. In frmMain I will override ProcessCmdKey. On &H100 with keyData exactly Keys.Enter, it will record Keys.Enter or Keys.Separator in a field that defaults to Keys.Enter. The key handler will then use that field in place of e.KeyCode whenever e.KeyCode is Enter. Modified Enter presses do not update the field. A test should assign "NumEnt" to Alice and "Enter" to Bob, feed the keypad lParam and then the main lParam through ProcessCmdKey, each followed by an Enter press, and check that the rows come out as Alice then Bob.